When a student opens a past homework or practice attempt to review it, the paper page has nothing to fill in what they did. Their scores and answers do not appear. Recorded spoken answers are never brought back, so they cannot be replayed. The review page should show each question's score and the student's answer, with recordings available, so students can see and hear how they did.

Today the page has a way to fetch a file for a task log (DownloadFile), but no way to take a TaskUserViewResponse and apply it to the paper that is open. The current paper lives on ExamManager.Instance.CurrentTaskInfo as its PaperController. That controller holds the QuestionItems and accepts answers through InitAnswers, and OnActive presumably renders whatever the controller holds. So I need an entry point that the caller can run with the response before the page becomes active. For each topic in the response, it should find the matching question item by TopicID, set UserScore on the item, and collect the answer keyed by topic id. Then it hands the whole dictionary to InitAnswers at once, rather than pushing answers into the views one by one.

I want to match on Id instead of position, because the response's topic order may differ from the paper's. Topics with no matching item are skipped. A missing task info, a missing controller or a null Topics list means there is nothing to do, so the method returns quietly. For recording-type items with a non-empty UserAnswer, the answer is a remote file, so I download it under taskInfo.TaskLogID and store the local result. An empty recording answer passes through as-is, and text answers are stored directly. Tests should check that scores land on the right items, that unknown topic ids are ignored, and that only non-empty recording answers trigger a download.